The object lookup by package and name no longer builds against the current database cursor API, which now takes cursor arguments in a different shape. It should compile again and keep finding an object's ID and type via the ObjectLocator index, since name resolution depends on it.

TryGetObjectId opens the solution database and creates a cursor on the Object table. It passes ObjectFields.Package as the second argument and IndexesEnum.ObjectLocator as the third. It then requests the field range ObjectId through Type and adds equal conditions on Package and Name. The cursor interface has changed. CreateCursor now takes the index followed by an integer instead of a field and an index. Other call sites are moving with it: Read uses out instead of ref, and AddForeignKey takes a name. So this call has to follow the new shape.

My fix is to pass ObjectLocator and then 1. PopulatePackageMembers moves to Default with 0. I should still confirm against the cursor interface what that integer means, and that 1 is right for ObjectLocator. The field range and both equal conditions stay as they are, so the lookup keys are unchanged.

A test should check three things. It should return true with the correct ID and type for an existing object. It should return false for an unknown name. It should not match a same-named object in another package.